Cutting an infinite line with the scissors gives two pieces that still run right across the cut, so the cut does not visibly split the line. The pieces also seem to keep the original line's identity. Each piece should stop at the cut point and be a separate new shape.

Right now `InfiniteLine.Cut` intersects the scissors with the extended line through `Vertices[2]` and `Vertices[3]`. It then builds two copies and moves only one defining point, `Vertices[i]`, to the cut. The far ends are left alone, so both pieces still span the whole page. The copy also uses `Mapping.Ignore`, which probably carries the original's ID over, so the pieces are not told apart from the line they replace. Switching to a fresh `Mapping` should give them new IDs, though I still need to check that this is what it does.

To make each piece stop at the cut, I also set the far end on the cut side (`Vertices[i + 2]`) to the cut point. Moving one defining point alone is not enough. If the cut falls outside the two defining points, the other point can end up on the wrong side. So I place it the original spacing (`Vertices[1] - Vertices[0]`) away from the cut, in the direction that piece runs. The test should check two things: one horizontal bound of each piece sits at the cut's x of 100, and the two pieces plus the original have three distinct IDs.